The test folder fixture can set up a profile and lay out a one-system strategy, but it cannot yet support a test that analyses a symbol's data pack through the strategy manager, the way the analysis engine asks it to. Three things are missing: the voting engine has no indicator library, the profile has no options data manager, and a test has no simple way to build a daily data pack of its own. Strategies are also always laid out with the MA crossover system. I want a test to be able to analyse a known price series against enabled strategies, for any chosen system, and check the resulting votes and orders.

Today the fixture's constructor creates and initializes a CSecurity and hands it to VTVotingEngine80.modMain.goSecurity, and nothing else. The profile setup opens the profile database into goGlobals.gdbProfile and builds goProfileIni, then returns the profile path. NewStrategy creates an empty .ots database, loads it once through a strategy object so each block makes its tables, and adds "MA Crossover" to the classic voting block by a hard-coded name. That is enough for tests that only lay out or reload strategies. It is not enough for a test where strategies actually run their blocks against prices.

The analysis test I am about to write has each enabled strategy vote on a data pack, and then checks the orders against the crossings of a moving average. To compute anything, the voting engine's systems probably need modMain.goIndiLib, which is currently never set. The analysis path probably also reaches the options data manager through goGlobals. Both are globals that the program sets at startup, so the fixture has to set them as well. I will create a VTIndi80.CIndicatorLib in the constructor, next to the security object. In the profile setup I will initialize a GalteRix.COptionsDataManager over an OmniData folder under AppPath and store it in goGlobals.goOptionsDataManager. I still need to check that Initialize copes with that folder being empty or absent.

Tests also need a data pack. I do not want to reach into the data manager with its exchange lookups, so I will add a shared NewDP that builds a CDP directly. It starts on 2 Jan 2023, takes the number of records, and takes a function from record index to close. Each later date comes from the new CWeekdayTradePeriod, so the dates are consecutive weekdays with no holidays. The open is the previous close, and the first bar opens at its own close. High and low are one point above the larger, and one point below the smaller, of that bar's open and close. Volume is 1000, and open interest stays at the default zeros. After SetPriceArr and ProcessDP I attach a fresh CProfitData, because the orders and stops blocks probably expect one to be present. The summary comment should describe high and low accurately, not loosely as "around the close".

For NewStrategy, I will keep the one-argument form so existing callers still get MA Crossover, and add an overload that takes the system name. This is better than adding an optional parameter, because it keeps the existing signature and its default in one obvious place. The same string is passed as both the system's name and its type to AddSystem, exactly as the hard-coded call did.

Some edge cases need a look. With nNumRec of zero the arrays are empty and the loop does not run, but I doubt ProcessDP accepts an empty pack, so tests should always pass a positive count. A closing function that dips near zero can push the low negative. The Wave function the test uses stays well above that. The analysis also depends on other pieces. The strategy manager should keep the best strategy when that strategy loads again. The stops block's order legs should be marked as main-symbol. Those changes belong alongside this one.

The test should pin down several things. Each enabled strategy's vote yields orders that enter on the bar after a crossing of the MA crossover system, in the crossing's direction, and exit before the next entry. The manager's vote holds one child per strategy. The best strategy survives a reload while it still loads, and is dropped, with BestStrategyChanged raised, once it no longer loads.